Scanning a GS1 barcode on an outgoing document, which has no supplier, fails because the product lookup assumes a supplier is always set. On such documents the scanned GTIN (AI 02) should resolve the product through its packaging GTIN and preselect the matching packaging, so warehouse staff can scan shipments the same way they scan receipts.

The scan handler currently reads `this.documentModel.SupplierId.Value` without a check and calls `FindBySupplierGTINAsync`. On an outgoing document `SupplierId` is null, so reading `.Value` throws and scanning is unusable there. The comment above the call already states this assumption. Outgoing documents have no supplier catalogue to search, so the GTIN has to match a packaging GTIN instead. I'll branch on `SupplierId.HasValue`: keep the supplier lookup when a supplier exists, and otherwise call `FindByPackagingGTINAsync`. That call also includes "ProductPackagings" so I can find which packaging carried the scanned GTIN.

The second argument of `LoadProductAsync`, which is currently always null, then becomes the id of the packaging whose GTIN equals the scan. I use null-conditional access so that the supplier path, which doesn't load packagings, still passes null as before. The lot-creation behaviour stays as it is.

Tests should cover an outgoing document resolving the product through a packaging GTIN and preselecting that packaging. They should also check that supplier documents behave as before, and that an unknown GTIN still reaches the null-product branch.